Saving a starter in the results entry screen breaks when the total field is empty, for example for a starter marked as missing. The save fails outright instead of storing the entry. A missing starter also keeps whatever total is in the box, and the record check can still run for it. The total box also keeps its old value after the form is reset. Also, when the user agrees to save before a search and the save does not go through, the search carries on and the loaded starter is lost. Empty or missing results should save cleanly, and unsaved work should never be dropped.

Today Commit_Click begins with double.Parse(tbEndResult.Text). An empty total throws before any validation or saving happens. An empty total is a normal state for some entries, most plausibly a starter flagged as missing through the fehlt value that Commit_Click already uses. The result value feeds the maximum check against shotCount times the shot value of valuationType. I plan to treat an empty box as 0 at that point. That check only rejects values above the maximum, so 0 passes it and the save continues to the database call. The other choice would be TryParse with an error message. That would block exactly the case I want to allow, so I am not taking it.

For a missing starter, the total handed to DB_Starter.SetResult should be empty no matter what is left in the box. Otherwise a stale number would be stored against someone who did not compete. I pass an empty string when fehlt is set and pass the text unchanged otherwise. The record check in the ChampionShot branch needs the same guard. It should run only when the starter is not missing and a total was actually entered. Without the guard, a missing starter or a blank total could prompt for a record, or push a meaningless value into the record list.

ResetGUI clears tbRtmMsg but leaves tbEndResult alone. The previous starter's total therefore stays on screen and can be saved against the next starter by mistake. Clearing it together with the message box fixes that. It also makes the empty-total path the normal starting state, which is one more reason the parse must accept an empty string.

The search handler asks whether to save the loaded starter. A loaded starter is recognised by a non-empty lStartNr label. On Yes it calls Commit_Click and then carries on with the search. Commit_Click can stop early, for example when the maximum check rejects the value or the user cancels a prompt. In that case the starter stays loaded, and the search would go ahead and replace the unsaved entry. I reuse the same marker after the commit: if lStartNr is still filled, the save did not complete and the handler returns. This relies on a successful commit clearing the label, probably through ResetGUI. I still need to confirm that every success path in Commit_Click actually does this, or a good save would wrongly stop the search. The No and Abort branches stay as they are.

Tests should pin down several cases. Saving with an empty total must not throw, and must store an empty result. Saving with fehlt set must store an empty result even when the box holds a number, and must not start the record check. A normal save with a total above the maximum must still be rejected. After ResetGUI the total box must be empty. Choosing Yes when the save is rejected must leave the current starter loaded and skip the search. Choosing Yes when the save succeeds must still run the search.